RestaurantEditor has a public `Editing` property. It hands back the product being edited while the editor panel is active, and null otherwise. Its only visible purpose is to let the restaurant tests peek at editor state. Remove this test-only accessor from the component and keep the tests checking the same behaviour through what the player actually sees: the editor panel's name text and whether the panel exists.

Today `RestaurantEditor.Editing` returns `_product` when `panel.activeSelf` is true and null otherwise. The restaurant tests reach into `RestaurantBuilder.Instance.editor.Editing` to check three things: that tapping an item opened the editor for "hb.r.tbl.fr.t1", that placing closed it, and that a later tap left it closed. The property probably exists only for those checks. It couples the tests to internal state and exposes `_product` for no gameplay reason. I want the tests to go through the UI, the same way they already tap and find objects under `Ui`.

For the "is editing" check I read the text of the Text component on `Ui + "/Editor/Panel/Name"` and expect "French Tables". I'm assuming that is the display name the editor shows for hb.r.tbl.fr.t1; I still need to confirm the product's name actually renders there. For the "not editing" checks I assert that `Engine.Find(Ui + "/Editor/Panel")` is null. That mirrors the old `panel.activeSelf` condition only if Find skips inactive objects. The existing `/Loading` assertions suggest it does, but that is worth a look. The Held() floor assertions and the later `EditItem` call stay as they are. Before removing the property, I should search for any other callers.